The hardware-version detection in the Lorrevio read handling uses bare numbers (14, 141, 21, 211). Another parser writes the same values in hex. The meaning of each value should be named once and shared, so the parsers cannot drift apart and are easier to read.

Right now the read path copies msg[9] into baseRadio.VersionHW. If that value is 14 and msg[30] is 1, it promotes VersionHW to 141. If it is 21 and msg[30] is 1, it promotes it to 211. A second parser does the same thing with 0x0E, 0x8D, 0x15 and 0xD3, which are the same values written in hex. Nothing in the code says these are the same versions. I want one shared set of named hardware-version constants that both places compare against and assign.

I'm choosing plain constants over an enum. VersionHW is still assigned straight from the byte msg[9], and an enum would probably force casts at every comparison. The constant types need a look so they match VersionHW. The values must stay exactly 14, 141, 21 and 211. The two ifs stay sequential. That order causes no cascade, because 141 never equals 21. A test should confirm that for both parsers, msg[9] of 14 or 21 with msg[30] of 1 gives 141 or 211. Any other msg[30] should leave the raw version unchanged.